The report's background job operations, starting the job and polling its progress, cannot be reached through the shared `Operate` entry point by class name and operation name. That path only serves `PubInfo` classes. The client needs to call these operations the same way it calls every other handler.

`TaskProgress` and `StartTask` each take a `DataRow` and return a string, but both are private. The shared `Operate` dispatcher creates the handler by name and casts it to `PubInfo`. This class probably derives from `BaseClass`, so the cast fails and the operations can't be reached. I'm extending `Operate` to handle non-`PubInfo` instances. It will look up a public method named after `OpType` that takes a single `DataRow`, and invoke it with the first row of `Attribute`. I prefer this to wrapping each class in its own `PubInfo`-style switch, because the method name already serves as the operation name.

Reflection's default `GetMethod` lookup only finds public members. So both methods have to become public, and their bodies stay as they are. `CreateInstance` needs a parameterless constructor, which is why `CustomerMeterUsed` drops its `DataRow` argument. Other `BaseClass` handlers still need a look for the same issue. A test should call `Operate` with this class's name and "StartTask", then "TaskProgress", and check that the returned string matches what calling each method directly gives for the same row.